The upload service occasionally misbehaves around annotations. During construction it can react to measurement-service events before its queue, cancellation source and list of unattached annotations exist, so early events may crash or be lost. After an annotation upload completes on a background thread, its status is updated off the main thread, even though that update can touch UI-bound measurement data. The same annotation can also be attached to the current measurement's metadata more than once. Annotation state must stay consistent and free of duplicates.

In the constructor, UpdateMeasServiceSubscriptions runs before CancellationTokenSource, MQueue and UnAttachedAnnotsDorribexConnected are created. If a subscription fires right away, or the subscription setup itself uses those members, it meets nulls. The fix is to create those three objects first and subscribe afterwards. I don't need to add null guards in every handler, because the ordering removes the window. I should still check that UpdateMeasServiceSubscriptions doesn't depend on anything that now comes later in the constructor, such as the ConnectionQualityChanged hookup.

After an upload, UpdateUploadStatus is called straight from the async upload path, and that path probably runs on a worker thread. That method changes annotation LinkState and adds to CurrentMeasurement's AnnotationsMetadata, which is likely bound to UI. I'll send the call through _mainThreadAsyncDispatcher.ExecuteOnMainThreadAsync with ConfigureAwait(false). That way SetSyncStatus runs only after the update has finished, and the continuation doesn't have to come back to any particular context.

Inside UpdateUploadStatus, an annotation that belongs to the current measurement is added to AnnotationsMetadata every time, without checking whether it is already there. Retries or repeated status updates can therefore create duplicates. I'll read the collection once, skip it if it is null, and add only when Contains returns false. Contains uses Annotation's equality, so I need to confirm whether that means reference equality or Id-based equality. If a fresh Annotation instance can arrive for the same Id, a reference check won't catch it.

Tests should pin down three things. An event raised during construction must not throw. Two status updates for the same annotation must leave exactly one metadata entry. The metadata change must happen on the main-thread dispatcher.